The GUI's shared utility code is spread across a `Utils` class in `Jalsalio.UI.BCWipeGUI` and a separate `Jalsalio.UI.BCWipeGUI.Utils` namespace. The name clash, together with a moved localization namespace and a changed registry helper API, stops the project from building. All utility helpers should sit under one `Utils` type and build again.

Right now this file declares a plain `Utils` class in `Jalsalio.UI.BCWipeGUI`. Other files declare `Application` and the registry settings helpers inside a namespace also called `Jalsalio.UI.BCWipeGUI.Utils`. A namespace and a type with the same name collide. I'm folding those files into `Utils` as nested classes, so this declaration has to become `partial`.

The localization types now live in `Jalsalio.UI.Resources.Strings.Localization`, so the using directive changes here as it does elsewhere. The lookup of the translation folder still calls `RegistryUtils.GetValueString` with a full `HKEY_CURRENT_USER\...` path. I'll switch it to `GetValueDataString` and pass the path through `GetRegistryKeyPathInsideHive`, since the helpers appear to expect a path relative to the hive. That conversion is inferred and needs checking.

The surrounding try/catch still swallows failures, so a missing key still falls back to the default layout. A test should confirm that a set TranslationFolder value under the app key is read correctly, and that an absent value yields the fallback.